Two composite keys that the comparer considers equal can produce different hash codes. The equality check stops looking at values once it reaches a null, but the hash still mixes in values after that null. Hash-based collections then treat equal keys as distinct. GetHashCode should agree with equality.

Right now GetHashCode seeds the result with the key count shifted left by 20. It then XORs in the hash of every non-null value and skips nulls wherever they appear. According to the task, CompareKeys stops checking at the first null, so anything after that position plays no part in equality. Two keys that match up to a null but differ after it are therefore equal under the comparer yet hash differently. That breaks the Equals/GetHashCode contract and makes dictionary lookups miss. The fix is to stop at the first null, exactly as comparison does. Values after it must not feed the hash. Simply skipping nulls does not achieve this, because it keeps the trailing values. The count seed stays, since lengths still separate keys.

I should confirm how CompareKeys treats nulls before relying on this. A test should build two keys of the same length that share a prefix, have a null at the same position, and differ after it. It should assert that they compare equal and hash equal, and that they land in the same dictionary slot. A key with no nulls should hash as before.